The mailbox report shows stale data. Each run collects and stores a new batch of mailbox rows, but the chart is filled from the previous run's batch, or on a first run from whatever session number the caller passed in. Values that contain escape sequences are also corrupted or fail to parse: backslashes in account names, quotes inside names and escaped Unicode characters all go wrong. Each run should store its data under a fresh session number and report on exactly that data, with every string kept as the service returns it.

Today the report path reads the highest stored session number from the table. If the value is non-empty, it overwrites the caller's `SessionID` with it. Only after that does it call `EnumerateMailbox`, which collects and stores the new rows, and then it selects by `SessionID`. So the select targets the session that existed before this run, never the one just written. On an empty table, or when the query throws, the caller's value stays in place, and it need not match anything stored. I'll compute the number outside the try block as one past the highest stored value, or 1 when the result is empty. That number is the session `EnumerateMailbox` is about to add, so the select lines up with fresh data. Keeping the caller's argument as a fallback would keep the mismatch, which is why I'm dropping it. One point needs a look: the computation now sits outside the try, so if `ExecuteScalar` can return null rather than DBNull, `ToString` would throw there. I also need to check that `EnumerateMailbox` really stores under max+1.

The deserialization at both call sites strips every backslash before parsing. A JSON escape such as \" then becomes a bare quote and breaks the document. DOMAIN\\user collapses to DOMAINuser, and \u00e9 turns into literal text. Newtonsoft already handles escapes, so the body should go to `JsonConvert.DeserializeObject` unchanged. The comment about this behaviour has to be rewritten to match.

I'm also moving the table name to `GetUser_tbl_1`. This is probably so that rows stored under the old parsing and numbering don't mix with the new ones.

Tests should cover three things. A name containing a backslash, a quote and a \u escape should round-trip intact. The first run on an empty or missing table should use session 1, and the next run session 2. Finally, the chart rows should match exactly what the current run stored.